The read-only markings on the section view types (PlanarCrossSection and its occurrence PlanarCrossSectionOcc) should be the standard .NET read-only metadata. Property grids and other tools that read standard component metadata should then treat these classes and their Name, SectionPlane, CoverCurves and cutting-plane properties as read-only, and the user should not be offered edits that are ignored.

Today these classes and properties carry a bare `[ReadOnly]` or `[ReadOnly()]`. That is probably the project's own parameterless attribute, which generic tooling does not recognize. I want System.ComponentModel.ReadOnlyAttribute, which has no parameterless constructor, so each use becomes `[ReadOnly(true)]` and the file needs `using System.ComponentModel`. I prefer this to teaching every consumer about the custom attribute. PlanarCrossSection gets the same treatment, so the shared definition and the occurrence stay consistent. That matters because Name on the occurrence just forwards to Master.Name.

Resolution order is a risk. Names in namespace OblaLio win over file-level usings, so if an OblaLio ReadOnlyAttribute still exists it would silently shadow the framework one. I need to check whether it is being removed and where the project's own checks read it. DisplayName is used alongside, and System.ComponentModel also has one, so I should confirm which type binds there too. A test should use reflection or TypeDescriptor to assert that these classes and properties report System.ComponentModel read-only as true, and that DisplayName still resolves to the intended type.